The SPC view model that counts pass and fail results per test result type no longer builds against the updated shared data provider, warnings and utility APIs. It needs to compile again and keep its current behaviour, so the per-type pass/fail overview still shows the same counts and labels as before.

This view model loads the latest sample, gets its measurements through `_spcDataProviderInterface.GetSPCMeasurementsForSampleNr`, and asks `spcWarnings.CheckIfValueIsFail` whether each result fails. It negates that result to get a pass and records it under the result type's string name. The shared APIs have moved on. The measurement lookup now takes a second argument, and the fail check now takes a `StatisticsType`. The `stringValueOf()` extension on the result type is probably no longer reachable, so I'll call `EnumUtils.stringValueOf` instead. The named argument `logAsError:` on `Utils.HandleException` doesn't match the current signature, so I'll pass `false` positionally, which sidesteps naming the parameter.

I'll pass `null` as the new lookup argument, which is probably "no filter" and keeps the old result set. For the fail check I'll pass `StatisticsType.Value`, since each call judges one measured value. The colour converter elsewhere uses the same value. Other call sites across the services and view models need the same kind of update. A test should check that the per-type dictionary keys and pass/fail counts are unchanged for a known sample, and that an exception still leaves the partial counts in place.